On Mono, a grid that is filled while read-only and later made editable has no row for entering new records, though .NET shows one. Filling a read-only grid on Mono makes the grid turn off the user's ability to add rows, so that the last record is not pushed out. That setting stays off afterwards. When such a grid is switched back to editable, it should offer the new-record row again, as it does on .NET. The earlier fix for read-only fills must keep working as it does now.

At present, when the fill code in PelbeNorDataGridView sets a read-only grid's RowCount to m_DT.Rows.Count, it checks whether the last row is the new row. That check exists because Mono shows the new row even on a read-only grid and lets it take the last record's place. If the last row is the new row, the code sets AllowUserToAddRows to False and resets RowCount. Nothing ever sets AllowUserToAddRows back. So a grid that is filled read-only and then has ReadOnly set to False keeps no new-record row. On .NET the flag was never touched, so the row simply appears again.

I don't want to undo the whole workaround. I also don't want to set AllowUserToAddRows back to True on every ReadOnly change, because that could override a grid whose owner turned adding off on purpose. I'll keep a private flag, m_NewRowHidden, and set it only in the Mono branch, at the point where the grid itself turned the row off. Then a handler for ReadOnlyChanged checks two things: ReadOnly is now False and the flag is set. If both hold, it clears the flag and turns AllowUserToAddRows back on. Because the flag is cleared, a later read-only fill will hide the row again only if Mono shows it again, and on .NET the flag stays False, so nothing changes there.

For a test, fill a grid while it is read-only, switch ReadOnly off, and check that the last row is the new row while the last record still shows. A second case should cover a grid that never went through the Mono branch and check that switching ReadOnly leaves AllowUserToAddRows alone.